The test code repeats itself in two places. The seed script writes the same long Movimento column list twice, once for each of two near-identical orders, so any change to those columns has to be made twice. One test also answers the "Deseja Realmente SAIR" message box with its own reflection code, a copy of the existing Yes-answering helper with only the answer changed. Both should be tidied so the seed data and dialog handling live in one place each. The tests must keep seeding exactly the same rows and behaving the same way.

The seed script for this test inserts order 9100420 (Pedido 91005) and, right after it, a second order 9100430 (Pedido 91006) that sells the product again. Each has its own INSERT INTO Movimento with the identical column list from Controle through Especie. The two VALUES tuples differ only in Controle and Pedido. The next insert, for 9100415, uses a shorter column list ending at Natureza, so it cannot join them and stays a separate statement.

I will turn the two orders into one INSERT with two row tuples. The first tuple gets a trailing comma, the second loses its own INSERT header, and the "a second order that sells the product again" comment stays between them. It is only a C# comment inside the string concatenation, so it does not reach the SQL. Both tuples must still have the same 27 values in the same order as the column list, including the @Hoje parameters and the empty Especie. The statement after the second tuple begins with a leading space, so the concatenated SQL still splits cleanly. The database has to accept multi-row VALUES. The rest of the script probably runs on an engine that does, but that is worth confirming.

On the dialog side, Tela.Sim already finds msgbox_text by reflection, matches the text and sets DialogResult.Yes. The login/inutilização test copies that body just to set DialogResult.No for the exit prompt. I will move the body into a private helper that takes the DialogResult, keep Sim as a one-line wrapper, and add a matching No answerer. The test's responder then becomes a single chained expression. Passing a raw DialogResult into the test would work too, but a named Yes/No pair reads better at call sites.

Nothing in behaviour should change. The existing tests are the check. The seeded orders 91005 and 91006 must still exist with the same values, and the inutilização test must still answer No to the exit prompt and assert the same "91201 7 7 FORA DE SEQUENCIA;91202 7 7 FORA DE SEQUENCIA;" string.